Dashboard assignments in EMR need to keep a dashboard's name exactly as entered, even when it contains markup characters. If a Facility assignment uses a name like Falls & "Wounds", the name must be saved and shown unchanged when Dashboard Assignments is opened again. Nothing checks this today, so a regression in how names are stored or read back could go unnoticed. We want automated coverage for the full flow: pick the dashboard, save, reopen, and find the same name in the list. The test must leave the shared data as it found it.

The existing panel tests drive the client panels through reflection helpers: Host, Field and Click. None of them saves an assignment whose dashboard name contains an ampersand or double quotes. The stored Definition for a section is a string, probably structured markup. So any path that builds or parses it without escaping could drop the assignment or mangle the name, and we would not see it. I am not changing product code here. I want a test that pins the round trip so the escaping stays correct.

I drive the real pnlDashboardAssignments rather than calling the server directly. That way the check covers the client's serialization on save and its parsing on load. The test selects "Facility" in cboSystemArea, clicks btnAdd_Click and picks the section at index 1. It then raises dashList_DashboardSelected with a DashboardSelectedEventArgs carrying id 1 and the name Falls & "Wounds", and clicks btnSave_Click. Next it builds a fresh panel instance, selects Facility again, and asserts that the private assignments collection contains that exact DashboardName. The name holds both an ampersand and quotes, so one case covers both escapes. The comparison is exact, not a substring match.

The test writes to shared server data. Before it starts, I read the current Definition for SectionID=5 from GetEMRDashboardAssignmentList. In a finally block I write that value back with SetEMRDashboardAssignment, so a failed assertion still restores the seed. I am assuming section 5 is the one that index 1 selects in cboSection. I still need to check that against the seed data.